The database manager API names several getters inconsistently, which makes calls easy to misread and misuse. The getters that return every absence request, every document version and every support label carry singular names and differ from the single-item getters only by parameter list. The getter that returns one absence/presence time booking by ID carries a plural name, the same name as the getter that returns all of them. The version delete and get methods name their parameter `documentId` even though it holds a version ID. Collection getters should be named in the plural, single-item getters in the singular, and parameters should say what they hold.

Right now the manager forwards everything one-to-one to `_databaseClient`, so the naming problems exist at every layer. `GetAbsenceRequestAsync(bool reload)` returns an `IList<AbsenceRequest>`, and next to it sits a single-item `GetAbsenceRequestAsync(absenceRequestId)`. `GetVersionAsync(bool reload)` overloads `GetVersionAsync(long documentId, bool reload)`. `GetSupportLabelAsync(bool reload)` overloads `GetSupportLabelAsync(supportLabelId, reload)`. The MySQL context even has a doc comment admitting that the support-label list getter is told apart from the single getter only by its parameter list. The reverse problem shows up with `GetAbsencePresenceTimeBookingsAsync(long absencePresenceTimeBookingsId)`, which returns one booking but shares its name with the parameterless list getter.

The cause is plain naming drift, not a logic bug. Overloading on `bool` versus `long` is fragile: a caller who passes a literal `true` meaning "reload" and a caller who passes an ID both compile, and a reader cannot tell which overload is meant without checking the arguments. I'd rather fix the names than keep the overloads and add comments. The code already has a convention elsewhere, with `GetAbsencePresenceTimeBookingsAsync()` for the list, so the fix is to apply that convention everywhere. The plural form goes to list getters and the singular form to ID lookups.

Renaming means the interface, the manager, and both the MySQL and SQLite contexts must change together, or the build breaks. Inside the contexts, `DeleteAbsencePresenceTimeBookingAsync` calls the single-booking getter through `.Result`, so that call site has to follow the rename. The interface doc comments carry `<param name>` tags, which need updating to `absencePresenceTimeBookingId` and `versionId`. The parameter renames on `DeleteVersionAsync` and `GetVersionAsync` are source-compatible except for callers that use named arguments. I still need to search the UI view models and tests for `documentId:` style calls and for any remaining call to the old names. The support-label list getter may only need a MySQL context change, but I should check the SQLite side as well.

The edge cases are mostly about overload resolution. After the rename, `GetVersionAsync(true)` can no longer bind to the list variant, which is the point. Behaviour does not change: the single-booking lookup still uses `FirstOrDefault` and can return null, and the MySQL delete still passes that result straight to `Remove`, which throws on an unknown ID. That is untouched here.

For tests, existing assertions that call `Manager.GetSupportLabelAsync(true)` and `Manager.GetVersionAsync(true)` to fetch whole lists must move to the plural names. A useful test should pin down that the plural getters return collections containing the expected IDs after reload. It should also check that the single-booking getter resolves one booking by ID, so the renamed singular and plural getters are each exercised.